Rapid-tap quick-time events that are configured to slow time only do it the first time any rapid tap runs in a session. Every later rapid tap plays at normal speed, even when its own settings ask for slow motion. Slow time should apply to every rapid tap whose settings enable it.

Today the manager computes slowTime from rapidTap.slowTimeOnFirst combined with a negated _firstRapidTapHappened field, then sets that field to true after creating the RapidTapInput. That field is manager-wide, so once any rapid tap has run, slowTime is false for every one after it. The time scale passed to CreateRapidTapInput then falls back to 1f, and OnQuickTimeEventStart gets false. I want each event's own setting to decide. So I am dropping the global latch and using rapidTap.slowTimeOnFirst directly both for the scale argument and for the start event. I am not keeping a per-event latch, because nothing calls for "only the first time" anymore.

CreateRapidTapInput currently takes a trailing bool carrying slowTime. I am removing that argument from the call, so the RapidTapInput signature has to change to match. Whatever that bool controlled inside RapidTapInput still needs a look. The _firstRapidTapHappened field and any place that resets it probably go too. A test should run two slow-time rapid taps in a row and check that both receive slowTimeToScale and that OnQuickTimeEventStart is raised with true both times.